The race part of the TrackWork scene builder has grown beyond its job. Besides the race, results and control screens, it also sets up the wrap shop, the host screen's component, the colour picker and the replay recorders. Other builders then reach back into that half-built state. Every list turns recycling on by hand, and the wrap shop makes its button prefab in its own way. I want the race builder to build only the race screens (career, quick races, test and tune), the results and the race controls. Each other screen should be built in its own place, so that the scene is easier to follow and to change.

Right now BuildRaceScreens makes the Race screen with its career groups and races and the multiplayer panel. It then goes on to add the host screen's component, build the results and the play controls, create the wrap shop with SetWrapProperties and WrapScreen, and look up the vehicle colour picker and the Recorder and Replayer objects. BuildWrapShop then reads controller.wrapShop back and fetches the WrapScreen that this code added. It also appends the shop to controller.screens by hand. That ordering dependency is the real problem, because the wrap shop cannot be built without the race builder running first.

I plan to move the wrap shop's creation into BuildWrapShop. It will receive its screen object, which now comes from the scene's screen name table alongside the others, so hiding it when another screen shows needs no special case. The host screen's component belongs with BuildMultiplayer, which is already handed the Host screen, and I need to confirm that it adds HostScreen there. Several assignments leave this file: careerRaceList, vehicleColorPicker, replayManager, replayManagerReplay and parachuteHandle. For each one I still have to check whether the wiring pass fills it, another builder sets it, or the field is no longer needed. Otherwise the controller ends up with a null reference at run time.

Two helpers absorb repetition. Every list built through List sets recycle to true right after, so List should do it itself. The wrap shop hand-rolls its button prefab with Engine.MakingAssets toggling, just as Row already does for list rows. I would rather give Row an optional callback that runs on the new component than write a separate prefab helper for grid cells. The callback has to run while MakingAssets is still true and before WireAll, so that children created in it are part of the prefab and get wired. One side effect is that the wrap button prefab now goes through WireAll(row, false), which it did not before. The lockedScreen lookup is null-conditional, so a WrapButton without that field gets no Locked label, but I should confirm whether it has one.

I am also dropping the Single wrapper around RaceScreen, MultiplayerScreen and DisplayResults. Single probably asserts or registers that exactly one such component exists in the scene. For these components the guarantee seems to come from the screen table anyway, though I should check what Single actually does before relying on that. The other files make similar calls, keeping Single on the wrap shop's SetWrapProperties, the strip's timing and setup, and CloudManager.

The header comment should describe what this file now covers: race (career, quick races, test and tune), results and the race controls. Hosting, the wrap shop and the drag strip are gone from it. The strip's own builder creates the track and car camera, and the scene's final wiring loop adds those roots.

A test should build the TrackWork scene and check several things. There should be exactly one WrapScreen and one HostScreen. The wrap shop should be among controller.screens. Both career lists should have recycle set. The wrap button prefab should carry a WrapButton whose wrapImage is set. The controller fields that left this file should still end up non-null, or be confirmed as removed.